Opening the stocktake, barcode printing or label printing window from the POS main screen leaves each closed window's resources undisposed. Repeated use over a long shift probably builds up leaked window handles and memory. These dialogs should release their resources once the user closes them.

In the switch over ChildrenFrm, the PanDian, Barcode and LabelCode cases each build a fresh form: FrmCheckNew, FrmPrintBarCodeNew or FrmPrintLabNew. Each gets SysPara.softid, operId, BranchNo, Trade and Key, is shown with ShowDialog, and the case then breaks. The comment even says these forms are not disposed. A form shown modally is only hidden when it closes, not disposed, so its handles and controls stay alive until the garbage collector gets to it. That can be much later, and a cashier opening these windows many times a day adds up.

The fix is to call Dispose right after ShowDialog in each of the three cases and to update the comment to say the forms are disposed once closed. A using block would also cover exceptions thrown from inside ShowDialog, but a direct call matches the existing simple style. Nothing reads the forms after they close, so disposing them there is safe. Other cases in the switch may have the same gap and still need a look. A test should open and close each dialog and check that the form reports IsDisposed afterward.